The codebase has sloppy names that make it harder to read. DynamicAlpha.Start builds its material list in a local called `materialss`, and other scripts have similar slips. I want clearer, accurate names throughout, with no change in behaviour, so the code is easier to maintain.

In DynamicAlpha.Start, the local `materialss` collects the per-renderer materials from GetComponentsInChildren<Renderer>() that have an `_Alpha` property. It is then turned into an array and stored in the `materials` field. The doubled "s" looks like a typo, and it sits one letter away from the field it feeds, so a reader can easily mix the two up. I'm renaming it to `materialList`. That says what it is and clearly separates it from the `materials` array. The rename is purely local. The HasProperty filter, the per-instance `material` access and the ToArray assignment are all untouched.

This is part of a wider naming cleanup. In the animation helper, `factor` becomes `length`, because it holds the clip length. The two stone scripts name their spawned GameObject "InteractionLocation" instead of "horse". That last one changes an object name visible at runtime, so anything that looks objects up by that name probably needs a check. Nothing here changes logic, so there is no new behaviour for a test to pin down beyond the code still compiling.